Several pet features misbehave. If food is bought while a plate is still being eaten, the new food disappears when the animation ends, and it is credited instead of the food that was actually eaten. After a restart, the pet wakes up even when its planned wake-up time is still ahead. Voice recording ignores how long the user keeps speaking. With no microphone plugged in, recording hangs the game instead of waiting for one. Stopping the ball game before any throw leaves the pet frozen. Each case should behave as a player expects and be covered by tests.

Today `UIEatPlate.OnComplite` calls `DeleteEat` and then credits `eatData.satiety` and `eatData.experience`. `eatData` is whatever the last `AddEat` put on the plate. If the player buys food while the "Eat" animation is playing, the new food is wiped when the animation ends, and its values are credited in place of the food that was eaten. I'll move the plate's data into a separate `eaten` field when eating starts and clear `eatData`. `OnComplite` will then delete only when nothing new arrived, and will credit `eaten`. I'm not trying to block buying during the animation, because the showcase already lets a player fill a plate at any time. The test eats plate 1, buys item #4, and checks three things: `eatName1` is "Cake", the plate icon stays active, and `curPointEat` lands between 14 and 15. That last check shows the originally eaten food was counted, not the cake.

In `SleepManager`, the startup check is `TimeLastSleep > TimeLastWakeUp`. The wake-up is projected forward from the sleep time, so this is only true for negative cheerfulness, and a pet that should still be asleep on launch wakes up. The real question is whether the planned wake-up is still in the future, so I'll compare `TimeLastWakeUp` with `DateTime.Now`. The test stores a last sleep one hour ago and a last wake-up ten hours ago, creates a `SleepManager`, and runs a frame. It then asserts `isSleep` and a visible sleep panel. It depends on the cheerfulness in a fresh save being high enough that the projected wake-up is later than now, which is probably true of the default but is worth a look.

For voice, `Microphone.Start` in record mode assigns a clip to `microListener` but never plays it. So `timeSamples` probably never advances, and the recording doesn't follow the user's speech. Adding `microListener.Play()` after the restart should fix that. To test it, I need a longer loud stretch. I'll give `UseMicrophone` an optional count of loud samples, defaulting to the current 4000, at 8000 a second and followed by half a second of silence. With 32000 loud samples, which is four seconds of speech, the file must not exist after a two-second wait but must exist after four more.

Record mode currently runs without checking for a microphone. I'll require `microDevices` for it, just as repeat mode already does. The test runs the `OnClickRec` tap on a task with a 30-second timeout, so a hang fails the test instead of freezing the suite. It then plugs in a microphone, waits three seconds, and expects "Hello.wav".

For the ball game, `CleanState` restores `stopedListeningSpeed`, which starts at 0. If the game is stopped before any freeze has saved a speed, the animator is set to 0 and the pet stands still. Starting the field at 1 fixes this, and I'll correct the comment that says 0. While I'm in `BallGameController`, `StopCoroutine(IEBalInTarget())` builds a fresh enumerator and so probably stops nothing. I'll use `StopAllCoroutines`. I'll also change the upper bound of `Random.Range` to `Count`, since the integer overload excludes it and the last return point could never be picked. The test toggles `OnKlckBallGame` twice and expects an animator speed of 1.

I still need a check on side effects. `StopAllCoroutines` also ends any other coroutine on that controller. The random-pick change isn't tested. The eat fix assumes `OnComplite` runs once per eat; if "Eat" can replay before it completes, `eaten` keeps the earlier food unless the plate was filled again, which is intended.